When a hard static hinge merges a second body into its main body, the copied collider keeps the second body's raw local radius, size or points. It ignores that body's scale and rotation. A scaled or turned block ends up with a wrongly sized hitbox on the main body. The merged shape should keep its world size and orientation.

Today HingeStaticJointHard copies the first circle, box or polygon collider from each second body onto mainBody. It takes the radius, size or points as they stand and only fixes the offset, using InverseTransformPoint. Those shape values are local to the second body, though. If the second body has a different lossyScale than mainBody, or a rotation, the copy is wrong. A block scaled to half width and turned 90 degrees would come out as a 1×1 box instead of 1 wide and 0.5 high.

The fix carries each value through sb.transform into world space and back through mainBody.transform. For box size and polygon points I use TransformVector and then InverseTransformVector, because vectors are unaffected by position and those calls apply rotation and scale. Rotation can flip signs, so I take the absolute value of the box extents. A circle can't be stretched on one axis, so I scale its radius by the ratio of the largest absolute lossyScale axes, which is probably close to how Unity sizes a scaled circle.

The test fixture should stop setting the box size directly. Instead it scales the stone block to 0.5 by 1 and rotates it 90 degrees. The test then asserts that the merged second BoxCollider2D on "stone" is 1 by 0.5.